In the login dialog code, a few local variables have names that say nothing about what they hold. The array of format arguments for the login error message is called `obj`. The pair of fallback URL controls that gets revealed and shifted is called `array`. This makes the layout code hard to follow, especially next to the comments that explain the row shifting. I want these locals to have descriptive names, with no change in behaviour, so that the next person can read the dialog's layout and error handling without decoding them.

The error branch builds a seven-element object array in a local called `obj` and passes it to string.Format with the format string "{0}\n\n{1}: {2}\n{3}: {4}\n{5}:\n{6}". The layout branch holds Lab_FallbackUrl and Txt_FallbackUrl in a local called `array`. It takes their minimum Top, grows the form by deltaY, and moves every control at or below that Top down by deltaY. It excludes the fallback controls themselves and But_Proxy and But_Login. Finally it makes the fallback controls visible. The code is correct. Only the names hide what it does: `array` is used in three places, and a reader has to trace back to see it is the fallback row.

I'll rename `obj` to `args`, since it is the argument list for the format string. I'll rename `array` to `fallbackRow`, matching the comment's wording about "the fallback row". I'm keeping it a local rather than lifting it into a field or helper. It is only used inside this block, and a rename keeps the edit purely cosmetic. Every use has to change together: the Min over Top, the Except, and the final ForEach that sets Visible. Missing one would not compile, so the compiler catches omissions. The lambda parameter names like `control` and `lowerControl` already read fine.

A nearby Katalog tab handler has the same problem with a `flag` local, so I'm renaming that to `found` as well. No test needs to change, since nothing observable does. The error text and the shifted positions stay the same.